When an analysis extent's right or bottom edge falls exactly on a cell boundary of the raster, the snapped window comes out one column or one row too large. It picks up a strip of cells that lies entirely outside the requested area. Aligned extents are common, so clipped outputs and window statistics quietly include data the user never asked for. The right and bottom snapping should include a cell only if the extent actually overlaps it. Unaligned extents should keep producing the windows they do today. This applies at all three places where extents are snapped to the raster grid.

In each of the three places the code snaps an extent to the grid, it computes left and top with truncation, which is correct. It computes the inclusive right and bottom indices the same way: Int((x - RR.XMin) / RR.CellSizeX) and Int((RR.YMax - y) / RR.CellSizeY), with Fix in the third block. Truncating works when the edge lands inside a cell. Take the comment's example, where x is 157 and the right index is 5. If x is exactly 160, though, the quotient is a whole number. Truncation then gives 6, x is rebuilt as XMin + (j + 1) * CellSizeX, and the window gains a fifth column whose left edge is the requested right edge. The bottom index has the same problem.

What I want for the inclusive far edge is the last cell that the extent reaches into. That is the ceiling of the offset divided by the cell size, minus one. For a fractional quotient this equals truncation, so unaligned windows don't change. For an exact multiple it lands one lower, which is the cell that ends at the edge. I prefer this to subtracting a small epsilon before truncating, because an epsilon would need a tolerance tied to the cell size. I will assign the Double that System.Math.Ceiling returns straight to the existing index variables. Because the clamping earlier keeps the operands non-negative, ceiling behaves the same in all three blocks, as the Fix/Int comment in the third block says.

In the second block the clamps to RR.Columns - 1 and RR.Rows - 1 stay. Their comment says they exist because an extent clipped to the raster's edge floors one past the end. With ceiling, an edge exactly at the raster boundary already gives Columns - 1, so that explanation no longer holds. I'll reword the comment to say the clamp only catches rounding that pushes the last index past the edge. A quotient that comes out a hair above a whole number through floating-point error will still round up into the extra cell, and I'm not trying to fix that here. There is one edge case I need to look at: a zero-width or zero-height extent that sits on a boundary now gives j = i - 1 or l = k - 1. I need to check how callers treat a negative column or row count.

Tests should cover four cases. An extent aligned on both sides should give exactly the covered number of columns and rows. The unaligned example from the comment should still give 4 columns spanning 120 to 160. An extent clipped to the raster's right and bottom edges should end on the last column and row. The three code paths should produce the same window for the same input.